There is no test showing that translating a Spartan .ld7 file with only some blocks requested parses just those sections. We want coverage confirming that asking for the overall results and notes fills those in and leaves the session log, time history and sound records empty. This keeps partial translation cheap and predictable.

The Spartan translator test class already covers whole-file and unpacked-folder translation, but nothing checks the block-selection argument of TranslateFileComplete. If a caller passes a subset of SpartanFileBlock flags, the translator should skip the other sections. Right now a regression there, where everything gets parsed anyway, would go unnoticed. I am adding a test, not changing translator code. The production path probably already respects the flags, but that is what the test has to prove.

I'll write a fixture with SpartanTestFolder.WriteFile and request Overall | Note, with 0 and 1 as the remaining arguments. Then I take the single record and cast it to SpartanRecord. The test should pin down that LAeq matches the fixture constant to two decimal places and that Notes holds both notes. It should also check that SessionLog, TimeHistory and SoundRecords are empty, not null. That also assumes those collections default to empty when their block is skipped.